Sharing to Facebook from the game never reports back. A caller passes a callback to ShareFB to learn whether the post went through, but that callback is never called. Callers should get the share result so they can react, for example by rewarding the player.

ShareFB stores the caller's callback in this.callback and then calls RenbeDorFB.Instance.PostFeed with only the five text and link arguments. The existing comment says PostFeed reassigns the callback itself. It probably takes the callback as an optional last parameter and writes it into the same field. Because ShareFB passes nothing, that write overwrites the caller's callback, probably with null, so the result goes nowhere. I still need to confirm this against PostFeed's signature.

The simplest fix is to pass callback on as PostFeed's last argument. The value PostFeed stores is then the caller's. I considered assigning the field after the call instead, but that would depend on the order in which the result arrives and would still fight PostFeed's own assignment. I keep the early this.callback assignment, which is harmless, and reword the comment. A null callback from the caller should still work as before. A test should call ShareFB with a callback, feed in a post result, and check that the callback runs exactly once.